Several names in the main form and the filter dialog are misleading. Some are leftovers from the designer, and some say something other than what they hold. In the main form, a local in the rename-unit handler is called `Name`, yet it holds a unit serial ID. The separator menu item in the Tools menu has a generic numbered name. The scroll bar handler still carries a "1" suffix, even though the control is `vScrollBar`. In the filter dialog, the Closed handler is named after a class that does not exist. The names should match what each thing is, and behaviour should stay exactly the same, so the code is easier to read.

The rename-unit handler in the main form looks at the selected indices of `imagesView`. For the first selected item it takes `mcEvents.CurrentFrameSerialNumber` and stores it in a local called `Name`. If nothing is selected, the local stays an empty string. It then builds a `RenameUnitDlg` from that value. The local holds a serial ID, not a name. Worse, `Name` in a Form subclass shadows the inherited `Name` property. It reads as though the form's own name is being set, which confuses readers. I'll rename it `unitSerialID`. That matches the comment next to it about the dialog receiving the serial number, and the comment about storing under the serial ID key.

The Tools menu has a separator field named `menuItem3`, whose Text is "-". It sits between `menuItemCheckImageIntegrity` and `menuItemExit`. The generic designer name tells nothing about what it is, so I'll call it `menuItemSep3`. That keeps the numeral, so the new name still points back to the old one, and it follows the `menuItem…` prefix the other fields use. The rename has to reach every place the field appears: the field declaration, the construction in InitializeComponent, the `MenuItems.Add` call, the designer comment header, and the Text assignment. If I miss the Add call, the build fails. If I miss the comment, it only goes stale, but it should still be fixed.

The scroll handler `vScrollBar1_ValueChanged` sets `topMostItem` from `vScrollBar.Value`. The control is already `vScrollBar`, so the "1" is left over from an earlier name. I'll rename the method to `vScrollBar_ValueChanged` and update the `ValueChanged` subscription in InitializeComponent to match. The handler is private, so nothing outside the class should refer to it. Even so, I'll search the project for the old name to be sure.

The filter dialog gets the same kind of fix. Its class is `MCFilterDlg`, but the Closed handler is called `MCDateTimeFilter_Closed`. I'll rename it `MCFilterDlg_Closed`, in both the method definition and the `this.Closed +=` subscription. The handler body, which leaves the filter untouched when DialogResult isn't OK, stays as it is.

I'm choosing plain renames over anything larger on purpose. I could also pull the serial lookup out into a helper, or restructure the selection loop that breaks after the first item. But the goal is readability with no change in behaviour, so each edit stays a pure identifier change. The designer-generated parts still have to parse cleanly in the form designer. Simple field renames done consistently keep it working. Any `.resx` keys tied to `menuItem3` would need checking. A text-only separator probably has none, but I'll check.

Nothing observable should change, so there's little to test beyond the build. By hand, I'd check these things. Scrolling still updates the view. The Tools menu still shows the separator in the same place. Rename Unit with no selection still passes an empty string, and with a selection it passes the first frame's serial number. Closing the filter dialog without OK still leaves the filter as it was. A search for the old identifiers should come back empty.